The Eckert IV projection setup still refers to the old enumeration member names for the projection method and its parameter types: Eckert_IV, Latitude_of_StandardParallel, Latitude_of_Origin and Longitude_of_Origin. The OGC identifier enumerations are being renamed to follow one naming style, closer to EPSG parameter names ("natural origin", lower-case words, Arabic numerals). Until this file follows, it no longer matches the new names and will likely fail to build. The Eckert IV method should keep the same identity and the same parameter types in the same order, with only the identifier names changing.

Right now this construction routine calls SetAuthorityIndependentID with OgcCartographicProjectionMethodID.Eckert_IV and marks the method reversible. It then registers three parameter types through GetOrCreateCartographicPrjParamType, in this order: Latitude_of_StandardParallel into trueso, Latitude_of_Origin into euro2, and Longitude_of_Origin into euro1. The comment above states that order, and later code probably relies on it when defaultParameters is true. The enum members are being renamed across the project. Eckert VI becomes Eckert_6, Miller becomes MillerCylindrical, Cassini becomes CassiniSoldner, and the parameter IDs become Latitude_of_standard_parallel, Latitude_of_natural_origin, Longitude_of_natural_origin and Azimuth_of_initial_line. So this file has to move to Eckert_4 and the new parameter names.

I'm doing a straight rename and nothing more. I won't restructure the routine or touch the default-parameter branch. Keeping the order of the AddParameterType calls and the variable bindings exactly as they are matters, because the defaults are probably assigned by position or by these variables. I am assuming the renamed members map to the same underlying values. That needs a look in the enum definitions, especially if values are serialized or persisted anywhere. If the old names were only relabeled, stored data is unaffected.

Other files already have the same edit: the Eckert VI, Miller, Cassini and equal-area cylindrical methods; any remaining users of the old names will surface in a build. A test should construct the Eckert IV method and check three things: its authority-independent ID equals Eckert_4, it is reversible, and its parameter types come back as standard parallel, natural-origin latitude and natural-origin longitude, in that order.